When the watermark preview is rendered and the watermark itself cannot be made, the method throws after it has already allocated the preview Bitmap, so that bitmap is left undisposed. A failed mark should leave nothing behind, because GDI+ bitmaps hold unmanaged memory.

In the preview-rendering method of WatermarkRenderer, width and height are clamped to at least 160 and 90. The method then allocates the preview Bitmap in Format32bppPArgb, sets up the Graphics, and draws the grid lines. Only after all that does it call CreateBitmap(settings) for the watermark. If CreateBitmap throws, for example on a missing image or bad settings, the exception unwinds past a preview that nobody owns. The Graphics is released by its using, but the preview bitmap is not, since it is meant to be returned to the caller.

I'd rather move the watermark creation ahead of the preview allocation than wrap the preview in try/catch and dispose it on failure. Moving it is the smaller change, and the watermark is still under using, so it is released at the end either way. Nothing after it depends on the order. The scale math still uses width and SizePercent.

A test should make CreateBitmap fail and then check that the exception still propagates.